The native ad's refresh counter is only reset when the ad is hidden from certain places. Any path that hides the ad should restart the count, so the next rotation always waits the full interval and hiding stays consistent whatever triggers it.

Today `countForRefresh` is zeroed by each caller just before it calls `HideAdWithAnim`. One caller is the periodic check that hides once `11 < this.countForRefresh`. The other is the failure handler, guarded by `isAdShown`. `HideAdWithAnim` itself fires the "HideAd" trigger, clears `isAdShown` and advances `iViewIndex`, wrapping it when it reaches `nendAdNative.Views.Length`. It never touches the counter, so any other path that hides the ad would probably leave a stale count behind. That would shorten the next refresh cycle.

I am moving the reset into `HideAdWithAnim`, next to `isAdShown = false`, and dropping the two caller-side resets. That keeps the hide state in one place rather than relying on every caller to remember. The ordering change is harmless, since nothing between the old reset and the hide reads the counter. A failure while hidden still leaves the counter alone, because the guard skips the hide entirely. A test should check that the counter is zero after both the timed hide and the failure-triggered hide, and that `iViewIndex` still advances only once per hide.